When the Wanted timer runs out, the mini-game currently throws the player into a fresh round. Instead, the timeout should just close the shutter and leave the match buttons usable. The player can then still pick the wanted number from memory and win, rather than losing the round outright.

Today the timer coroutine counts up timeUsed. When it ends, it calls CloseJalousie with Restart as the callback, the same path a wrong pick takes. The comment there justifies this by saying no button would otherwise be left to go on. That reasoning assumes the match buttons disappear. Since OnMatchClicked still compares against the stored index, the buttons can stay and remain meaningful. So I'll pass null instead of Restart, and leave the wrong-pick path as it is. I need to check that CloseJalousie tolerates a null callback, probably with a null check before invoking it. I also need to update the header comment, which describes the timeout as restarting.

The test should pin down what happens after the clock runs out. The shutter should be back at y 0. The close button and start button should be inactive. Every match button should still be active. Clicking the correct match afterwards should show the success content, which proves the round is still live and not reset.